Updating an existing stored drive row from a DomainDrive whose Id is 0 currently wipes the row's Id to 0. A fresh row being filled from a drive with an Id also must not be rejected. Updates should keep the row's identity and still reject real mismatches.

In UserDriveStorageModel.Update, the guard throws only when drive.Id is nonzero and differs from Id. A drive with Id 0 passes, which is fine, but then Id is assigned drive.Id unconditionally. A persisted row updated from an unsaved or unkeyed domain object therefore loses its key. There is a second problem: a brand-new row (Id 0) being populated from a drive that already has an Id fails the guard, because 0 differs from drive.Id and the guard throws.

I'll widen the guard so it also requires the row's own Id to be nonzero before throwing. I'll also copy drive.Id only when it is nonzero, so 0 means "keep what the row has." I prefer this to making callers pre-fill the Id, because it keeps the rule in one place.

Tests should cover four cases. A drive with Id 0 leaves an existing row's Id unchanged. A drive with an Id populates a new row. Matching nonzero Ids succeed. Mismatched nonzero Ids still throw InvalidOperationException.